Three failures in the networking and download layer have no test coverage. When a request has view handling turned off (IsDealView = false) and fails, the caller is never told, so its callback never fires. MD5 hashes drop the leading zero of any byte below 0x10, so checksums can disagree with standard MD5. A batch image download whose URL list repeats an entry can get stuck. The suite should cover all three so these regressions cannot come back unnoticed.

In HttpBase, a failed request with IsDealView false returns before doing anything, so the caller's failedEvent never runs. A test that waits on the callback would hang. I am making that path call failedEvent and then return. In the existing invalid-token test, I add a request to a separate "common/quiet" path with IsDealView false. It asserts that the callback arrives with state 400 and that host.Views.Views.Count does not change. That pins down both halves: the caller hears about the failure, and nothing is shown to the user.

HttpDownAsset.getMd5 formats each byte with "x", so a byte like 0x0a becomes "a" and the hash is too short. The Asset helper currently builds assetMd5 and codeMd5 with getMd5 itself. A test like that compares the buggy function with itself and passes whatever the formatting. I am giving the tests their own Md5 helper built on System.Security.Cryptography.MD5 and Convert.ToHexString, lowercased. The expected values then come from an independent, standard source. With "x2" in getMd5 the two should agree, and any content whose digest has a byte under 0x10 would fail against the old code.

HttpDownImage finds the next image with _images.IndexOf(url). For a list like a, b, a, finishing the third item returns index 0, so it goes back to b, and probably loops. I am tracking the position in a counter, and an empty filename now ends the URL instead of returning silently. The test appends urls[0] to the list. It checks that DownImages still completes with state 1 and that every URL, including the repeat, is in storage.